The cell dialog test for pipe sizes blanks row 6 of the pipe table before it runs and sets it back to "-" afterwards. This no longer matches how "no pipe size" rows are meant to look. The test should check picking row 6 while that row holds its normal "-" value, so it tests real data rather than a hand-made blank row.

Right now the test writes pipe(c) into Dgv2 columns 10 to 14 of row 5. It also sets Dgv2(10, 6) to an empty string. It then clicks Dgv1 at column 15, row 1 twice, with the picks Form11 row 5, Form11 row 6, and Ok(log). It checks that the pipe values land in Dgv1 columns 15 to 19 and that log equals "管種:" & Hissu. The Finally block puts "-" back in row 5 and in Dgv2(10, 6). Blanking row 6 was a way to make that row count as "no pipe size". The "-" marker probably now means that on its own, so the blanking and its undo are just noise, and they may hide whether "-" rows really behave as intended.

I am dropping both the blanking and the restore of row 6 and adding a short note that row 6 holds "-", meaning no pipe size. Every assertion stays as it is. If the second pick still leaves the row 5 values and logs only the required-field message, then "-" is being treated as empty. I still need to confirm in Form11 or the pick logic that "-" gets that treatment.